The event provider for IElamiEvents hardcodes the event interface's IID as a literal Guid when it looks up the connection point. That copy can drift from the GUID declared on the interface itself. If it does, the first handler subscription fails with a COMException even though the object does expose the interface. The IID should come from the interface's own definition so there is one source of truth. The surrounding interop boilerplate should also be tidied without changing behaviour.

Today Init builds tmpIID from a Guid constructor with literal integer and byte arguments. The line also ends with a stray double semicolon. Init passes that IID to m_ConnectionPointContainer.FindConnectionPoint. It then copies the result out of a temporary local into m_ConnectionPoint through a cast that does nothing. The IID value duplicates whatever GuidAttribute sits on IElamiEvents. That is fragile: an edit to either one breaks subscription at runtime. Reading typeof(IElamiEvents).GUID ties the lookup to the interface definition. I need to confirm that IElamiEvents really carries an explicit Guid attribute and that its value matches the current literal. Without the attribute, the runtime would generate a GUID that the COM object will not recognise.

While I am here, I will pass m_ConnectionPoint directly as the out argument. That only compiles if the field is declared as the ComTypes IConnectionPoint, so I need to check its declaration. I will also drop the Int16 cast on the TypeLibType attribute, since there is a constructor that takes TypeLibTypeFlags directly and yields the same flags. The failure path stays the same: FindConnectionPoint still throws when the interface isn't exposed. A test should assert that typeof(IElamiEvents).GUID equals the expected IID. It should also check that adding a NotifyJob handler on a supporting object succeeds, and that it throws a COMException on an object that lacks the interface.